Opening the effect test scene on its own (with --scene) does not give a working test battle. The battle's start banner and its win and lose result panels are not available in that scene. A developer should be able to open it directly and watch a full battle play out: the player turn, auto play, the monsters' turn and the next round.

Right now the EffectScene registration builds only a few things: the cameras, F_Camera, P_Dummy with its camera path, and the Battle root with its ten lpos and rpos slots. The dungeon scenes get their UI through SceneMain, which the effect scene does not load. So the battle flow probably reaches for the BattleStart, ResultWin and ResultLose panels and finds nothing there. I would rather not load all of SceneMain, which would pull in far more than an effect test needs. Instead I root just those three panels. Each one has to sit under "UI Root" so that NGUI draws it with the rest of the interface.

One risk is that GameObject.Find("UI Root") returns null if nothing has made that object by the time these run. I need to check that Cameras() or an earlier root creates it. Two other pieces go with this. EffectTestBattle should call SetGroupData on both groups so the heroes are tied to their allies. EffectToolScene should read GameSetting before it starts the network. The test should open EffectScene and check three heroes with their skills and three monsters. It should then tap auto and wait for the monsters' turn and the second player turn.